The client invoices page view model in Ventes no longer builds against the current data store layer. It still casts the reminder and invoice stores to the older split edit interfaces and carries usings that are now stale. Other pages are being aligned with the reworked store and base-class APIs. This page should do the same. Creating or updating a payment reminder, and marking an invoice paid or unpaid, must keep working exactly as today. That matters because these are everyday actions for the sales team, and the page must compile for the app to ship.

Right now the page reaches the stores through casts. It loads an existing reminder by casting `DataAccessService.Current.RelanceDataStore` to `IEditItemDataStore<Relance>` and calling `GetItemAsync(returnOfWindow.Identifiant)`. If nothing comes back, it starts from a fresh `Relance`. It then casts the same store to `IEditItemOnlineDataStore<Relance, Vue_Relance_List>`. It calls `AddEntityAsync` when `newrelance.Identifiant == 0` and `UpdateEntityAsync` otherwise. The payment toggle does the same thing with `Facture_ClientDataStore` through `IEditItemOnlineDataStore<Facture_Client, Vue_Facture_Client_List>`. Clearing a payment sets `Date_Paiement` to null and `Paye` to false. Setting one takes `Date_Debut` from the date dialog and sets `Paye` to true.

The store layer has been consolidated. The read and write operations these casts rely on now live on the single two-type-parameter `IDataStore<TEntity, TList>`. The split interfaces are what the page still names, and they probably no longer exist in the shape used here. So every cast should target `IDataStore<Relance, Vue_Relance_List>` or `IDataStore<Facture_Client, Vue_Facture_Client_List>`. For the reminder read, that also means moving from a single-type-parameter interface to the two-parameter one, so I have to supply the list type `Vue_Relance_List`. Sibling pages are going through the same alignment, renaming named arguments such as `Identifiant:` to `id:` and `titre:` to `resourceKeyTitle:`. This file belongs to that same sweep.

I could drop the casts entirely if the properties on `DataAccessService.Current` are already declared with a type that exposes these methods. I still need to check how those properties are declared, though. Keeping an explicit cast to the unified interface is the smallest change, and it states plainly which contract the page depends on. Then I don't have to lean on whatever concrete type the service happens to expose.

The using block needs some tidying. `SelvoFen.App.Rise.Mvvm.Properties` looks unused now, so it can go. The page needs `ReactiveUI` for members elsewhere in the file, which I still need to confirm while building. Bringing that namespace in can make a bare `Constants` reference ambiguous. To keep `Constants` pointing at `SelvoFen.Constants`, I'll add a using alias inside the namespace block, so nothing else in the file has to be qualified. Which other symbol actually collides is unclear, so the build is what I'll rely on to confirm it.

None of the branching should move. A null reminder from `GetItemAsync` still falls back to `new Relance()`. The zero-identifier check still decides between add and update. `result.Item1` still gates the follow-up work in both branches. `Date_Saisie` and `Salarie_Saisie` are still set only for a new reminder. The invoice toggle still assigns the same two fields before calling `UpdateEntityAsync`.

The real risk is at runtime. A cast to an interface the store does not implement would compile fine and then throw `InvalidCastException` only when a user clicks. Tests should exercise each path: creating a reminder (identifier 0), updating an existing one, clearing a payment, and setting a payment with a chosen date. Each test should check the persisted `Paye` and `Date_Paiement` values and that `result.Item1` is true on success.